The play tests for the game are not independent. Each test starts the game again in-process, but static state from earlier tests carries over: the in-app store controller, the Google Play auto-sign-in setting and the purchasing stub's test flag. Results can then depend on test order. A script exception is only written to the captured log, as in Unity, so a test can pass while the game is throwing. Rule-level tests also need an easy way to set up a quiet level 1, with the player in play and nothing spawning, and to place fish next to the player.

The base class's constructor redirects console output into a log and calls Program.Start(saves). Dispose restores the console and deletes the save folder, and does nothing else. UnityIap keeps its store controller in the private static m_StoreController, GPS has a private static sAutoAuthenticate, and UnityPurchasing has a static PaysInTest. All three outlive a test. A later test can therefore see a store that is already initialised or a sign-in flag that an earlier test changed. I want each test to behave like a fresh launch, so the constructor resets these before Program.Start: the controller to null, auto-authenticate to true, PaysInTest to false. The first two fields are private, so I reach them by reflection. That keeps the game scripts unchanged just for the tests.

Exceptions in scripts only show up in the captured log. In Dispose, after the console is restored, I assert that the log does not contain "Exception:". This makes every test fail on a swallowed error without needing its own check. Some JobTests call Program.Start a second time, and the scene setup now keeps UnityIap on the persistent DataJson object, so probably these resets interact with that. I should check that a restart inside one test still behaves.

The new rule tests need level 1 with its dialogue still open, because then the player is in play and nothing spawns. StartLevel gains a skipDialogue parameter that defaults to true, so existing callers still step through the four btnSkip calls. I also add short accessors for the player and CaControler.ins, a spawn helper that offsets from the player's position, and a Wait helper. Wait formats the seconds with invariant culture so "wait 0.1" is not broken by the machine's locale. The tests should cover eating by size, stars by lives left, the shield, and shop prices.